The shared test host cannot resolve the licence service, so new licence tests cannot get it with the same API client, config and hardware ID as the rest of the suite. Tests also need a bounded way to wait for work finishing on another task, without fixed sleeps.

The test host builds its own service provider. It wires logging, the hardware ID service, an API client whose primary handler is the in-process test server, and the queue repository and service. It has no ILicenseService registration, so the new LicenseServiceTests cannot call Get<ILicenseService>(). LicenseService needs IApiClient, IConfigService, IHardwareIdService and a logger. The host already supplies the first three, since DataDirectory resolves IConfigService, so I only add the registration. I make it a singleton, not transient, because the service keeps CurrentState, the holder name and StateChanged subscribers in memory, and a test must read that state back from the same instance it activated.

For work that finishes on another task, a fixed Task.Delay is both slow and flaky. Instead I add a static Until helper that polls a condition every 50 ms up to 200 times, about ten seconds. It stops polling as soon as the condition holds, then asserts the condition once more so a timeout fails the test visibly. It is static because it uses no host state. Any test relying on it should still work when the condition is already true, with no delay at all.